The dashboard has no way into several main areas of the app. Users can open the intervention recap, the information journal and bookmarks, and they can log out, but they cannot reach the agenda, the equipment park, supplies, quotes or purchase receptions from there. They have to go through other screens first. The dashboard should offer direct entry to each of these five areas. The park entry should open the equipment tree from its roots for browsing only, where tapping a row opens that item's sheet. This matters because these are everyday destinations for technicians.

Today DashboardViewModel exposes a few commands set up in its constructor. BookMarkCommand takes a DashboardFiltreItem, OpenInformationCommand presents JournalViewModel through AbstractAppManager.Instance.PresentContentPage, and LogOutCommand calls Logout. The existing filter handler presents ListeInterventionViewModel in recap mode. Nothing routes to the agenda, park, supplies, quotes or receptions, so the dashboard view has nothing to bind such tiles or buttons to. The view model is where the entry points are missing, so I will add five ICommand properties there beside the existing ones, following the same private-set pattern.

For four of them PresentContentPage is the established route, so I will use it directly. Agenda, supplies and receptions take no arguments. ListeFournitureDashboardViewModel, ListeLivraisonAchatViewModel and ListeDevisViewModel each need their namespace imported: Fourniture, ReceptionAchat and Devis, while AgendaViewModel is already in scope. Quotes need a mode, and EModeListDevis.MesDevis with a null second argument is the natural "my quotes" view. I should check that ListeDevisViewModel's init accepts that pair the way PresentContentPage passes it along.

The park screen does not fit that route. ArboParcViewModel is probably also used to pick equipment from inside other flows. What is wanted here is the tree from its roots, for browsing only, with a tapped row opening its sheet. So I will build the view model myself and call Init with only debutEcranV1V2 set to Trad.parc.UpperFirstChar(), leaving the other options at their defaults. Then I will wrap it in an ArboParcView and push it on App.CurrentPage.Navigation inside MainThread.BeginInvokeOnMainThread. That needs the ViewForms.Parc and ViewModels.Parc imports. I need to check that Init's defaults really mean "start at the roots, no selection callback" and that tapping then opens the sheet. I also need to check whether Init returns a Task that should be awaited before the push.

Beyond the view model, the dashboard XAML must bind these commands to visible controls, probably each gated by the user's rights or modules, and that still needs a look. A test should check that each command is non-null after construction and that it opens the intended page, with quotes in MesDevis mode. It should also check that the park screen opens in browse mode, so a tap opens the sheet and does not return a selection.